The option-help formatting code in Devart.Shell.Utils has readability problems. A local that holds the width of the description column is spelled "descriptionWith", a typo for "width". It appears in both the console-column layout and the tab/graphics-measured layout. The name-line and description-line expressions also carry redundant casts of null to string. This is part of a wider cleanup of unclear local names across the utilities. The wanted outcome is correctly spelled, self-explanatory names and no needless casts, with identical formatted output in both layouts.

The first layout computes the description column as ConsoleResolutionColumns minus the field separator length minus nameWidth. The second computes it as the supplied width minus maxNameTabsWidth. Both store the result in a local misspelled "descriptionWith" and then pass it to the matching GetNextDescriptionLine overload. In the first routine, the conditional expressions that yield nameLine and descriptionLine fall back to "(string)null". The other branch already returns a string, so C# infers the conditional's type without the cast. The second routine already writes a plain null, so the two routines are inconsistent for no reason.

I'm renaming the local to descriptionWidth in both methods and dropping the casts. Both locals are method-scoped, so the rename touches only their declarations and the GetNextDescriptionLine calls that use them. No signatures change, and callers elsewhere are unaffected. I considered hoisting the shared width computation into a helper. The two formulas differ, one in character columns and one in measured tab widths, so a helper would add indirection to a purely cosmetic change. The other utilities get the same treatment: opaque locals such as canceller, dy, c/o and tmp get descriptive names, and I keep behaviour untouched there too.

Removing the cast should not change overload resolution or the type of either expression, since GetNextNameLine and GetNextDescriptionLine presumably return string. That is worth confirming at compile time. No behaviour is meant to change, so a test should pin output: format a fixed option set whose names and descriptions wrap across several lines, in both the column and tab-based modes, and assert the text matches what the current code produces. That covers a name longer than nameWidth and a description needing more lines than the name.